On the Maryland 504 Schedule K-1, a beneficiary's amount line such as the affordable housing line can be double-clicked to open a scratch pad. The pad's total does not stick: once the beneficiary row is saved, the line goes back to whatever it showed before the pad opened, and the pad's work is lost. When a user enters items on the pad and saves it, the line should show that total, and saving the row should keep it in the return. Preparers rely on the pad to build these amounts, so losing the total silently gives wrong figures.

The double-click handler on the K-1 screen splits the field's tag into four parts and opens frmZentaNexScratchPad with them and mstrRecordID, then shows it modally. When the pad reports gblnNeedToCallCalculation, the handler only runs CalculateRefundMeter. The pad probably writes its total into the column of the md_fid_504K row itself. But the masked editor on the screen still holds its old text, and the row's Save probably writes the editor values back. That would overwrite the stored total with the stale one.

My fix is in the handler. After the pad closes and has asked for a calculation, I query md_fid_504K for md_fid_504KID and the field's column, which is the fourth tag part. For the row whose ID matches mstrRecordID, I put the stored value into the editor with SetEditorValue, and only then recalculate. I could have the pad hand its total back directly, but reading the row gives me exactly what the pad stored, and the screen cannot drift from it. If no row matches, the editor is left as it was. If the pad was cancelled and reported no calculation, nothing changes, as before.

The test has to show the value surviving the row's Save, not just appearing on the pad. It copies MD504SAMPLE.xml to a unique return name so the sample is untouched, then opens the ELRABEX window on the MD504K1 node. It selects the first K-1 row and presses cmdMdSchedulek1Edit. Because the pad is modal, a timer waits for it, adds a "HOUSING" item of 101, and clicks cmdSave. The double-click on txtMdBenAffhousSt is raised through the protected OnDoubleClick. The test then saves the page and checks that md_ben_affhous_st reads 101.